Some PDFs come out wrong. If a CFDI's folio contains a slash, such as "A/101", the PDF is not written into the chosen folder under the normal name. If an invoice withholds the same tax at two rates, only one withholding line appears. The stamp date in the cadena original drops the leading zero from morning hours. When XMLs are copied next to PDFs, a file named after a folio can be paired with the wrong PDF. Two creators built one after the other can also get in each other's way. Each PDF should have the right name, content and companion XML.

The PDF name is built from the emisor and receptor RFCs, the folio, the total and the upper-cased UUID, all joined with " - ". `PdfCreator` and `PdfGenerator` both pass that string straight to `Path.Combine`. A folio such as "A/101" therefore turns into a directory separator. The file is then aimed at a subfolder that does not exist, or at the wrong place. I want each name to stay a single file name inside the destination folder. The simplest rule is to split the built name on `Path.GetInvalidFileNameChars()` and join the pieces with "_", so "A/101" becomes "A_101". I apply it in both places that build the name so they keep agreeing. The new test writes an ingreso with that folio and expects exactly one file in the folder, named with "A_101".

The retentions block in `ContentComponent` takes distinct retentions by `Impuesto` only. For each one it asks `GetImporteImpuesto` for the amount at that first rate. A second ISR retention at 1.25% is therefore never listed. I am not sure how that helper groups by rate, so I will not rely on it. I will take distinct entries by the pair of `Impuesto` and `TasaOCuota` and sum the matching `Importe` values inline. The test adds a 0.0125 ISR retention of 6.25 next to the existing one. It expects both "ISR 10%: 100.00" and "ISR 1.25%: 6.25", formatted with the same patterns the component uses.

The cadena original uses the `yyyy-MM-ddTH:mm:ss` format, so 08:05 prints as "8:05". It should be `HH`, in both places that print it. The payroll test expects "|2024-03-31T08:05:00|" and the egreso test expects "|2024-03-20T09:01:10|". Both are morning stamps, which is exactly the case that breaks.

Copying XMLs pairs each XML with the first PDF whose path contains the XML's file name without its extension, ignoring case. An XML named "F-7.xml" is not named by a UUID, yet it matches the egreso's PDF because its name contains "F-7". I will index the PDFs by the last " - " segment of their name without extension, case-insensitively, and look each XML up there. Only an exact UUID match is then paired. In the generator test I drop a pago file named "F-7.xml" into the XML folder. That gives three PDFs, and the only copied XML must be the one named for the ingreso.

In `PdfCreator`, `CopyXml`, `CreateFromFolder` and `CreateFromFile` return `_pdfCreator!` rather than `this`. That field probably holds the most recently created instance. If two creators are made up front, the first chain would then run on the second object's state. Returning `this` ties each fluent chain to its own instance. The payment-and-payroll test now builds both creators before using either of them, which reproduces that order.

While touching `PdfGenerator`, I see the progress counter is a `double` incremented inside a parallel loop with no synchronization, so reports can repeat or skip. I will make it an `int` starting at 0, pre-increment it under a lock, and compute the percentage from it. That way the last report reaches 100. Other changes cover the Excel report tests and the status-check progress. This file only needs the PDF behaviours above pinned down.